Several test fixtures build the same single-row IS_SUMMARY text criteria table by hand, copying the same nine or so lines each time. That duplication makes the tests noisy and easy to get subtly wrong. Tests should get a one-filter criteria table in one readable call.

Right now NewRule in the mail tests, plus tests in the main and queries areas, each call new AdHocQuery().CreateAdHocQueryTable(). They create a row and blank every column to "". Then they set FilterTag, FilterType, ListIndex "1" and SQD_STRING_VALUE1 to the search word, and add the row. Only the search word ever differs. Any fix to how a criterion row is populated would have to be repeated in every copy.

I'll put a static helper on QueryTests, next to the existing EnsureFilter. It takes tag, type and value and returns the DataTable. The callers already reference QueryTests, and the queries tests can call it unqualified. The helper must keep blanking all columns before setting fields, and keep ListIndex as the string "1", so the saved queries behave identically. The existing tests that save and run these queries, such as the Zebra and Gauge matches, should keep passing unchanged. That is the check that the helper reproduces the old row exactly.